This container class no longer matches the shared repository and collection API that the other container classes are being moved onto. It still asks for separate "update" persistence, checks for a "replace" collision answer, labels merge collisions by repository ID, and passes an extra boolean when adding found variable names to the set. The file should build and behave consistently with its sibling classes. Merging a reference or query item should still raise the collision event, apply the caller's decision, and persist the result. Variable collection should keep working as before.

Today, when a merge hits an existing reference or dynamic query, the code builds a MergeItemsCollisionDetectedEventArgs tagged CollisionType.RepositoryID and raises mergeItemsCollisionDetected. If the handler answers CollisionSolution.Replace, it reinitializes Reference or Query from the incoming item, calls OnItemModified, and runs RepositoryOperation.Update. Variable gathering calls foundVars.AddMany(list, false) before storing the list in varToObjectMap. The sibling classes are switching to one upsert-style operation, InsertUpdate, in place of Update, Replace, Insert and Create, and to Delete in place of Remove. Their Set Add calls drop the boolean. This file has to follow, or it probably will not compile.

I am mapping each use onto the matching new name instead of keeping local aliases, so every container uses one vocabulary. The collision tag becomes CollisionType.Item, the accepted answer becomes CollisionSolution.Overwrite, the save becomes InsertUpdate, and AddMany takes only the list. One behavioural point deserves a look. A plain update used to assume the row already existed, but an upsert may also insert a row that was never stored. That seems intended, since the sibling classes use the same call for both paths. Only the Overwrite answer triggers the re-initialization. Any other answer, or having no handler at all, leaves the item untouched, just as before.

Tests should cover both cases. A handler that answers Overwrite must cause the Reference or Query to be re-initialized, marked modified and persisted. A handler with any other answer, or no handler, must leave everything unchanged. The tests should also confirm that variable names still collect without duplicates after AddMany loses its second argument.